The translation values in the rotation/translation code are held in locals named d3, d4 and d5, both when the record is read from a byte stream and when it is expanded into a quaternion-plus-translation layout. These names say nothing about which axis each value is. Anyone checking that the X, Y and Z translations land at the right offsets has to count positions by hand. I want these values named for the axis they carry. The same bytes must still be written in the same order, so readers can confirm correctness at a glance without any change in behaviour.

In the byte-array read path, three floats come from data.readFloat() in order into d3, d4 and d5. They are then written with sf32_fn.sf32 to addr+txOffset, addr+tyOffset and addr+tzOffset. In the expansion path, the same three values are loaded with lf32_fn.lf32 from srcAddr plus the tx, ty and tz offsets. They are then stored at dstAddr+16, +20 and +24, after the quaternion components x0, y0, z0 and w0 at +0 through +12. The mapping is already correct. The only thing that shows d3 is X is its position next to txOffset. The shorts u1 and u2 have the same problem, but the rotation expansion works on them in ways I would rather not touch now.

I am renaming the locals to tx, ty and tz, which matches the existing txOffset, tyOffset and tzOffset constants. Reordering the reads or adding a struct would risk changing the stream order. The comment in the read path says the fields are read in a fixed order: three shorts, then three floats. A pure rename keeps every readFloat call, every offset and every store in place. I also avoid names like x0 or y0, because those are already used for quaternion parts in the expansion function and would clash or confuse.

These locals are scoped to their methods, so nothing outside needs to change. I will still search the file for any leftover d3/d4/d5 use in the same scopes. The compiler will catch a missed reference. A round-trip test is still worth keeping or adding. It would load known tx, ty and tz floats from a ByteArray, expand the record, and check that dstAddr+16, +20 and +24 hold them in X, Y, Z order and that the quaternion slots are unchanged.